Several test classes each carry their own copy of the same boilerplate. One piece picks an unused loopback port by opening a TcpListener on port 0 and then closing it. Another opens the console on a given page. These copies should come from one shared place, so the tests stay short and cannot drift apart.

This WCF test builds its dispatcher address inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint while building an http://127.0.0.1:port/wfDispatcher URI for the ServiceHost, and then stops the listener. The configuration test that checks a failed test email repeats the same dance to get a port nobody listens on. The console page tests also each have a private Start that selects a page, and the database one enables that page first. I'm moving the port lookup into Ui as FreePort and the page startup into Ui.StartOn, because Ui already holds the shared Start and Get helpers.

Once this test calls Ui.FreePort(), it no longer needs its System.Net and System.Net.Sockets usings, so they go. FreePort has the same race as the old inline code: another process could take the port between Stop and the ServiceHost opening. The behavior is unchanged, so I'm not trying to fix that here. The test keeps checking that ChannelFactory calls reach the server and that the document arrives whole.